The hexagon drawing code names its two top vertices backwards and misspells one of them. The point at left plus one edge length, which is the top-left corner, is called `pToppRight`. The point two lengths further right, which is the top-right corner, is called `pTopl`. The same wrong names are used in both the plain hexagon and the one with rounded or cut corners. Anyone adjusting corner handling has to stop and work out which vertex is which, and that invites mistakes. The names should match the real positions. The drawn shapes must stay exactly the same.

The hexagon is built from six local vertices computed from `rect`, `length` and `height`. The first sits on the top edge at `rect.TopLeft.X + length`, and the comment above it says the top edge runs from left plus length to left plus three lengths. That makes it the top-left vertex, but it is named `pToppRight`, a misspelled "right". The second sits at that X plus `length * 2`, which is the top-right vertex, yet it is named `pTopl`. The remaining vertices, `pRt`, `pBtmRight`, `pBtmLeft` and `pLeft`, are named in line with where they sit. The top pair is the only one that reads backwards.

This is more than a cosmetic problem. In the method that builds rounded corners, the offsets are tied to the vertex they belong to. `q1T` steps right from the first vertex by `r`, `q1P` steps left from the second by `r`, and the `CornerPoint` calls use angles that only make sense for a left-hand and a right-hand top corner. When the names say the opposite, a reader checking whether 120 or 60 degrees is correct has to ignore them and recompute the coordinates. That is exactly how a wrong angle could get past review.

I am renaming `pToppRight` to `pTopLeft` and `pTopl` to `pTopRight`, and nothing else. The coordinate expressions, the `BeginFigure` start point, the `LineTo` order and every `BezierTo` control point keep the same values. Only the identifiers they are read through change. Swapping the values instead, so that the old names became true, would reorder the figure's starting vertex and the corner maths. That would change the output, and it is not what is wanted.

The work is making sure every use is renamed in both places the vertices are declared: the simple closed figure and the corner-aware method. In the corner-aware method the two points feed `q1To`, `q1T`, `q1P`, `q1Pt`, `q4Tr` and `q4Bl`. They also serve as the control points of the two Q1 `BezierTo` calls and as the start and first `LineTo` of the fallback branch. The remaining corner branches that use these points also need a look so that none keeps an old name. I am using the editor's rename rather than text replacement, so no reference is missed.

I also need to check for name clashes. `pTopLeft` and `pTopRight` are new locals. `rect.TopLeft` and `rect.TopRight` are member accesses, so they do not collide. Neither new name should already exist as a local in these methods. The `q` point names, such as `q4Tr` and `q4Bl`, are also hard to read, but they are outside the scope of this task, and I am not changing them here.

Because the values are unchanged, the geometry produced for any rectangle, corner type and radius must be identical. A useful test builds a hexagon for a fixed rect and asserts that the figure starts at `(rect.Left + length, rect.Top)` and that the next point is at `(rect.Left + 3 * length, rect.Top)`. That pins the vertex positions independent of naming. A second test could compare the full path of the rounded-corner variant against a stored copy of the current output. That would catch any accidental swap of the two points in the Bezier control positions.